The Back and Forward buttons in the client's browser view should always match the history that is actually left. When the user steps back to the oldest page, or forward to the newest, the opposite history is dropped, so both buttons should end up disabled. Button state and history should never disagree.

Today the Back handler pushes the current DocumentText onto fwss and calls SetBrowserText with the page it pops from ss. Only after that, if ss is empty, does it clear fwss and disable forwardbutton by hand. Forwardbutton_Click does the same in mirror image with bwss and backbutton. SetBrowserText sets the buttons from the stacks, so it runs while the opposite stack still holds entries. The handler then changes that stack and patches one button afterwards. That leaves two places deciding button state by different rules, and they can drift apart.

I want the stacks to be final before the single place that derives the buttons runs. So I pop the target page into a local, clear the opposite stack when ss is empty, and then call SetBrowserText. The hand-written Enabled assignments go away, which keeps one source of truth. I prefer this over adding more manual toggling after the call. The dropping behaviour stays the same. A test should step back to the first page and check that fwss is empty and both buttons are disabled, and do the same going forward. It should also check that an intermediate step keeps the opposite button enabled.